The networking client classes mix two styles for member access: some calls and fields use an explicit `this.` qualifier while neighbouring calls to the same class's members do not, and the private parameterless constructor spells out a base call that the compiler already inserts. The inconsistency makes the handshake code noisier to read and review than it needs to be. I'd like these classes, including the hash processor, brought to one consistent style, with no change at all in behaviour, message flow or public surface.

Right now NetworkClient reads members both ways. DisconnectServer sets `this._Authenticated`, Authenticate calls `RegisterProcessorsWithoutHash()` bare but then `this.PostMessge(...)`, and the challenge, handshake and verify handlers assign `this.ChallengeString`, `this.PrivateKey` and `this.Secret` while calling `GetSessionByName` without a qualifier. The response dispatcher switches on `this.GetNameBySession(...)`. The private constructor is declared as `private NetworkClient() : base() { }`. HashProcessor does the same thing in its encode and decode paths with `this.Key`.

The need is purely about readability. Nothing is broken; the mixed style just makes each method look like it follows a different convention, which slows review of the authentication flow. Since most calls in these files already omit `this.`, the smaller and more natural move is to drop the qualifier everywhere rather than add it to every bare call. The same goes for `: base()`: a constructor with no initializer already chains to the base class's parameterless constructor, so the explicit call adds nothing. I'm choosing to simply remove the noise instead of the opposite direction of qualifying everything, because qualifying would touch many more lines and go against what the files mostly do already.

The one thing that can make removing `this.` change meaning is shadowing: if a parameter or local in the same scope shares a name with a field or property, the unqualified name would bind to the local. I need to check each method I touch. ChallengeResponse has the parameter `rsp` and locals `req` and `clientKey`; HandshakeResponse has `rsp`, `req` and `serverKey`; VerifyResponse only has `rsp`; the dispatcher uses `arg` and `rsp`. None of these collide with `ChallengeString`, `PrivateKey`, `Secret`, `ClientHashProcessor`, `_Authenticated` or the methods being called. In HashProcessor the encode and decode methods work with `arg`, not anything named `Key`, so that is fine too.

For the constructor, dropping `: base()` is only equivalent if the chosen base constructor stays the same. Because the existing code compiles with an explicit `base()`, ClientBase must have an accessible parameterless constructor, and the implicit chain picks exactly that one. The order of operations in DisconnectServer, where `_Authenticated` is cleared before calling `base.DisconnectServer()`, stays as it is; `base.` there is meaningful and must remain.

Beyond these two classes, I should probably glance at other types in the same networking area to see whether they carry the same `this.` pattern, so the style lands consistently, though that is a judgement call and not required for correctness. No public signatures, protocol tags, session names or message arguments change, so callers need no updates.

As for verification, the main guarantee is that the project builds without new warnings and that the resulting behaviour is identical. If there is coverage of the handshake sequence, it should keep showing that a challenge response leads to a handshake request, a handshake response leads to a verify request carrying the HMAC of the challenge, and a verify response sets the key on the hash processor and flips the authenticated flag. A round trip through HashProcessor's encode and decode with a known key should also still return the original data.